The import projects carry many `using` directives for namespaces they no longer reference, such as PropertyGrid.ViewModels, PropertyGrid.Resources, Common.Xml and Common.Parsing. They produce analyzer noise and hide what each file really depends on. Unused imports should go, with behaviour unchanged.

This file imports `Zenlelio.WELVIREL.PiWeb.PropertyGrid.ViewModels` and `Zenlelio.WELVIREL.PiWeb.PropertyGrid.Resources` alongside `Zenlelio.WELVIREL.PiWeb.PropertyGrid`, but probably nothing in it resolves through those two namespaces anymore. I am dropping only those two and keeping the base PropertyGrid, Collections, Messaging, Mvvm and CustomCsv configuration imports. Elsewhere I would expect a type to have moved under one of them. I treat this as a sweep across the import projects, not a one-file fix, because the same stale imports turn up in many files. Another file that also lists both PropertyGrid.Resources and PropertyGrid.ViewModels loses the same pair. Others lose Common.Xml, Common.Parsing, Common.Collections and similar namespaces.

The edge cases are extension methods and XAML-related resource lookups. A namespace can look unused yet still supply an extension method or a static resource class, so I will rely on the compiler and analyzer, not on reading the file. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new errors and that the unnecessary-using warnings for these files go away.